The shared core library and its database context have a new name, iSherp_Core and iSherpDbContext, but the GL pages, including the default account voucher screen, still refer to the old syveVia_Core namespace and the syveViaDbContext class. Until every reference uses the new name, these pages will not build against the core library. Saving a default voucher must then work as it does today: one row per grid line, the same field values, and the same success message. Users should see no change in behaviour.

This page saves a default account voucher. It calls GetSchemaObject("GL_DFLTACCVCHR") once. For each line in the GL_VCHRDETAIL view it fills the shared GL_DFLTACCVCHR object field by field, wraps that object in an envelope and passes it to CreateDefaultVoucher. When the call returns a count of 1, it shows a success message through Utilities.SetMessage. Every access to the shared object goes through the static syveViaDbContext class, and the page imports syveVia_Core and syveVia_Core.GL.

The core library is now iSherp_Core, and its context class is iSherpDbContext. Nothing in this file is wrong as logic. It is wrong only because its names point at something that is being renamed. Once the core project carries the new name, the using directives and every syveViaDbContext reference in this file stop resolving, and so does the one fully qualified call to syveVia_Core.Utilities.SetMessage. The page will not build.

The code offers two shortcuts. I could keep the old name alive with a namespace alias, or add a using alias such as "syveViaDbContext = iSherpDbContext". Either would save touching dozens of lines. I will not take them. The sibling GL pages are being moved to the new names directly, including their fully qualified forms like iSherp_Core.GL.IDBVoucherEntry, iSherp_Core.Schema_Classes.GL_TRACK_LOG and "using static iSherp_Core.Utilities". An alias in just this file would leave the old name alive in one place, confuse anyone searching the code, and be easy to forget later. So I replace each reference in place and change nothing else. That keeps the edit mechanical and easy to review.

The main edge case is the fully qualified reference. A search for "syveViaDbContext" alone would miss syveVia_Core.Utilities.SetMessage in the success branch, because that call does not go through the imported namespace. I therefore search for both the namespace name and the context class name. The string arguments must stay exactly as they are: "GL_DFLTACCVCHR" and the GL_VCHRDETAIL column names are table and column names, not library names. The loop's order of assignments must also stay the same. The comments in this method say the same object is refilled on each pass and every field has to be set every time. Reordering or dropping a line during the rename could let a value from one line carry into the next.

Other places still need a look. The .aspx markup probably carries Inherits or Register directives that name the old assembly, and the project reference and any config entries may also mention it. Other GL pages, and files I have not opened yet, need the same sweep. When I am done, a project-wide search for "syveVia" should return nothing.

For verification, the project must first build with no unresolved names. Then a test should save a default voucher with several lines and check three things: CreateDefaultVoucher gets one call per line with DAC_TRANS_NO counting up from 1, the account and cost-centre codes are stored with separators removed, and an empty party code is stored as null. The test should also confirm that the success message still appears when a save returns 1. Any difference from the results before the rename means a reference was changed wrongly.